The data doctor command no longer builds against the current doctor and workflow-validation types. It still refers to an "Ok" check status and to "Migrate"/"Validate" workflow flows. The shared console formatting now keys on the doctor's "Pass" status name, so the command and the formatter disagree. The command should compile again and keep its behaviour. Telemetry must count passed checks, overall and per section (Snowflake, Data validation, DEW, Orchestrator, Partition key). The orchestrator must still get the right flow for migrate versus validate configs, with the source platform passed only for migration. Stale imports should go too.

The doctor command builds a telemetry payload from the list of checks. It counts totals, then passed, warning, failed and skipped checks overall and per section through `SectionCount`. For "passed" it compares against `DoctorCheckStatus.Ok`. The shared console formatter now maps status names with `nameof(DoctorCheckStatus.Pass)`, next to `Warning` and `Fail`, and it imports the doctor models namespace to do so. That tells me the success member I have to target is `Pass`, not `Ok`. Every passed counter in the payload needs the same change: the overall one and the five section ones. If I miss one, the build breaks again or, worse, one section reports zero passes.

The second spot is where the doctor validates a workflow config through the orchestrator. `detectedFlow` is compared with `FlowMigrate` and mapped onto `WorkflowConfigValidationFlow`. Then `ValidateWorkflowConfigAsync` gets the config path, the flow, the source platform only when the flow is migration, and the cancellation token. The enum members the command names, `Migrate` and `Validate`, need to become `Migration` and `Validation`. The mapping itself should not change. A migrate config still takes the migration flow, everything else takes validation, and the ternary that passes `sourcePlatform` or null must test the same member the mapping produces. Otherwise the source platform would silently drop out for migrations.

I could add aliases on the enums so the old names keep compiling. That would leave two names for one value, and the formatter already commits to `Pass`. Renaming the uses in this command keeps one vocabulary across the CLI and the telemetry fields, whose property names already say "Passed". The values being compared are the same; only the member names move.

While I am in the file I'll drop `using Snowflake.SnowConvert.Cli.Commands.Base` and `using Snowflake.SnowConvert.Jobs.Services.Doctor.LocalProcess`. The command probably references nothing from those namespaces anymore. Related code is being reorganised: local PID-file stop logic now goes through `LocalPidFileStop` in the data services namespace, and other files are shedding similar stale imports. I still need to compile to confirm nothing in this class reaches into those namespaces. If something does, the import stays.

Edge cases are minor. The `Outcome_HasFailures` and `Outcome_HasWarnings` fields read from `_lastDoctorResult` with a false fallback and are untouched. Skipped, warning and failure counts keep their existing members. The section labels in `SectionCount` stay exactly as they are, so the five per-section counters keep matching the same sections. Any other place in the command that switches on check status or on the workflow flow needs a look for the old member names.

A test should build a check list with a mix of statuses across two sections and assert that the overall and per-section passed counts include only `Pass` checks. A second test should run the workflow-config path with a migrate config and with a validate config. It should check that the orchestrator receives `Migration` with the source platform in the first case and `Validation` with null in the second.